PowerPoint uploads get their content type only from the file extension, so a .ppt or .pptx is accepted whatever its content really is, and .pptx gets the legacy PowerPoint type. PowerPoint files should require matching content, as other formats do, and .pptx should get its own modern type.

Right now the helper's PowerPoint branch returns "application/vnd.ms-powerpoint" whenever the upper-cased extension is ".PPTX" or ".PPT". It never looks at what the content reports. The old comment says outright that this is the one exception to the matching-content rule, and it also gives .pptx the legacy binary type. I'll split the check in two. ".PPTX" returns the presentationml type only when isPackage holds, because an OOXML file is a zip package. ".PPT" returns the old type only when isOctetStream holds, which fits the binary format. This follows the pattern the nearby cases probably already use. It's better than keeping a single branch, which would go on ignoring the content flags.

For a mismatch, like a .pptx that isn't a package, the code now falls through to whatever later checks or default the method has, and I still need to read those. Tests should cover four cases. A .pptx that is a package gets the presentationml type. A .ppt that is an octet stream gets the ms-powerpoint type. A .pptx that is an octet stream and a .ppt that is a package no longer get a PowerPoint type.